When several Nikon cameras whose models use the same native device module file are connected, each device instance keeps its own separate record of loaded modules. Because of that, devices never share the module handle. Instances that use the same module should share one handle, with the existing reference counting keeping it loaded until no instance needs it.

Right now `_nativeModuleRefCounters` is an instance field, and the constructor sets it to a new empty `Dictionary<String, NativeModuleRefCounter>`. Its own doc comment says so plainly: the table starts empty in every constructor, so the shared-module branch is never reached within one instance. That makes the ref counter useless, since every device loads its module as if it were the only user. More models now map to module files, so sharing one file is more likely to matter. The fix is to make the dictionary static and initialize it once at declaration. I also drop the per-constructor allocation, because reassigning it there would wipe the counts held by other live devices.

I also need to check the load and release paths. They should increment on reuse, decrement on dispose, and free the module only at zero. Because the table is now shared, those paths probably need a lock if devices are created or disposed on different threads. A test should create two instances of models that use the same DLL and check that they get the same module handle. It should then dispose one and confirm the other's handle still works.